Every access to the text receiver registry (the named callbacks that get each line read from the serial port) has to be wrapped in a lock by hand. Forms register and unregister receivers on the GUI thread, the automation script does so on its own thread, and the serial thread walks the receivers for every line. Any access that forgets the lock can crash line dispatch with a "collection was modified" error. I want the registry to tolerate this concurrent use on its own, so call sites stay simple and cannot reintroduce the race.

Right now textRecieverList is a plain Dictionary<string, Action<string>>. Its thread safety rests on convention. The serial receive loop takes the lock, copies Values into a new List, and calls each callback outside the lock. Every Add and Remove elsewhere is prefixed with lock (textRecieverList). That covers the modal dialogs (firmware download, force boot, flash-less boot), the modeless forms (PVT log setting, spectrum, assist, and the form that registers both formName and formName + "_Line"), the script helpers that register an "_AutoControl" key inside try/finally, and the close handler that removes form.Name and form.Name + "_Line".

The trouble is that this pattern is only as good as its weakest call site. If one future caller skips the lock while the serial thread is enumerating, the foreach over the copied list is fine, but the copy itself can throw or see a torn state. I would rather make the collection responsible for its own consistency. ConcurrentDictionary fits well here. Enumerating its Values property returns a snapshot, so the serial thread can iterate it directly without a separate copy step. Adds and removes from other threads also need no external lock.

I'll declare the field as IDictionary<string, Action<string>> backed by a ConcurrentDictionary. That lets the existing Add, Remove, ContainsKey and Values calls compile unchanged, and it keeps a point I care about. Through IDictionary, ConcurrentDictionary's Add still throws on a duplicate key instead of silently doing nothing. So the existing comment about removing the key before the next open stays true, and a double registration still shows up loudly. Switching the calls to TryAdd or TryRemove would hide that. In the serial loop, the manual copy and its comment go away, and the foreach runs straight over textRecieverList.Values. The declaration gets a comment explaining why this collection is concurrent.

On edge cases: the close handler still does ContainsKey then Remove, which is no longer atomic. But Remove on a missing key just returns false, so a race there is harmless. A receiver removed just after the serial thread takes its snapshot may still get one more line. That was already true with the old copy, so nothing changes for the forms. Each dispatched line still produces one snapshot allocation, much like the previous List copy.

Every lock (textRecieverList) has to go, because the locks now guard nothing meaningful: the field is an interface reference and no one else locks on it. That includes the modal dialog handlers in this file, the modeless form openers, the script helpers in the auto-control code, and the close handler in the other partial file. textSenderList, updateNmeaObserverList, controlFormList and packetFuncList stay plain dictionaries. Whether any of them is touched off the GUI thread probably needs a separate look, but it is outside this change.

A test should register and unregister receivers in a tight loop on one thread while another thread repeatedly dispatches lines through the receive path. It should assert that no InvalidOperationException escapes and that a receiver present throughout gets every line. It should also check that adding the same key twice still throws, and that removing an absent key, as the close handler may, does not.